The string save and load helpers choose where a packed string goes (registry, macro global variables or kernel R registers) by bare numbers 0, 1 and 2 in their switch statements. A reader has to remember which number means which store, and the other helpers that pass a source number have the same problem. Some local names also mislead, such as a four-byte scratch array called "count". I want these routines to name the destination or source they mean and to use names that describe their contents. Packing order, terminator handling and which store is written or read must not change.

CncSaveStringExt packs a string four bytes per slot, low byte first, and writes each slot with a switch on nDest. Case 0 calls CKrnlAPI.RegistryPutValue, case 1 assigns Cnc.GlobalVar, and case 2 calls CKrnlAPI.LgcPutRRegister. The same three-way switch appears for the full four-byte slot, for the zero slot written at addr + 1, and for the three-, two- and one-byte tails. CncLoadStringExt mirrors it on nSrc with RegistryGetValue, Convert.ToInt32 of the global variable, and LgcGetRRegister. It splits the value into a byte array called count and stops at the first zero byte.

The trouble is only readability. Nothing in the literals 0, 1 and 2 says "registry", "macro" or "kernel". The scratch array is named count but holds the four bytes of one slot, and the three-byte branch calls its value num1 while every sibling branch calls it value. Those mismatches make the five near-identical switches harder to check against each other.

I plan to replace each case label with the matching member of the eOperateSrc enumeration cast to int, using OPERATE_REGISTRY, OPERATE_MACRO and OPERATE_KERNEL. I keep nSrc and nDest as int parameters. A cast enum member is a constant expression, so it is valid as a case label. Keeping the int signature means callers do not have to change. I could change the parameter type to the enum, but that ripples into every caller and into the public surface, and that is more than this cleanup needs. I will also rename count to slotBytes and num1 to value. I am deliberately not merging the five switches into one helper. That would be a larger restructuring, and it would blur the careful per-branch comments about terminator handling.

The main edge case is that the enumeration's underlying values must be exactly 0, 1 and 2 in that order. I still need to look at the definition of eOperateSrc to confirm it. If they differ, every stored string would silently go to the wrong store. The switches have no default branch, so an out-of-range number writes nothing and reads leave res at 0. That behaviour stays as it is. The packing arithmetic, the addr + 1 zero slot, the rounding of fractional global variables by Convert.ToInt32, and the rule that bytes after the first zero in a slot are dropped all stay untouched.

Related code gets the same treatment. The remote loader MultiTCPCncLoadStringExt has misleading names. It calls the raw byte list pvecStr, and it calls the UTF-16 output utf8Bytes, which I will rename to match what each holds. TPlcRRegisterZone.GetString passes a literal 2 and should pass the kernel member instead. The capacity getters cast fields to int; if those fields are int, the casts and the comment about wraparound can go. I should check that the capacity struct fields really are int. The OPLogPost call's (ushort) cast on 50 is redundant if the parameter is ushort, which is worth confirming. A few other locals in the retry callback and IsTCPMode also deserve descriptive names.

Tests should pin the mapping between each enum member and its store. Saving with each source and loading back should return the same string for lengths whose remainder modulo 4 is 0, 1, 2 and 3, and for the empty string. They should also check that a length that is a multiple of four writes a zero slot at the next address. Another check is that loading stops at the first zero byte. Running these before and after the renames should give identical results.